Each call to Addin.Start loads a fresh DataMap add-in. However, state left in the DataMap.moduleMap module's globals by a previous start carries over into the next one. Every start should see those globals at their initial values. Otherwise tests and repeated loads interfere with each other.

Right now Start calls ReplacementServices.Start, creates the "DataMap.AddinModule" object, connects it to a new Excel.Application and raises its initialize event. Nothing touches DataMap.moduleMap. That is a VB module, so its fields are process-wide statics. Its type initializer runs only once per AppDomain, so whatever an earlier add-in instance wrote there is still there on the next Start. I can reach the type through the DataMapAddin assembly by its name. I'll clear every static field that is neither a constant nor read-only, then invoke the type initializer directly so the declared initial values are written again. Invoking the initializer alone would leave fields with no initializer holding stale values, which is why I null them first. Skipping IsInitOnly fields avoids writing to readonly statics.

One edge case: if the type is ever renamed, GetType returns Nothing and Start fails. A test should mutate a moduleMap global, call Start again, and check that the value is back to its initial one.